When the child meshes are merged onto the parent object in OverrideModelToolPlaneController, the combined mesh ends up in the wrong place whenever the parent is not at the world origin with identity rotation and scale. The parent's own transform gets applied a second time. The merged mesh should appear exactly where the original child meshes were.

Right now each CombineInstance takes the child's localToWorldMatrix, so the vertices baked into the combined mesh are in world coordinates. That mesh is then assigned to the parent's MeshFilter, and Unity renders it through the parent's transform. The parent's position, rotation and scale therefore end up applied twice. This only looks right when the parent's transform is identity, which is probably why the old comment describes the mesh as world space "while sitting under the parent".

The fix is to express each child matrix relative to the parent by multiplying parent.transform.worldToLocalMatrix by the child's localToWorldMatrix. This is better than resetting the parent's transform to identity before combining, because that would move the object and anything else parented to it. It also handles nested children at any depth. A test should put the parent at a non-zero position, rotation and non-uniform scale, then check that the combined mesh bounds in world space match the union of the original child renderers' bounds.